The enum members on the info classes are being renamed from all-caps or inconsistent names to PascalCase, for example Estados.ACTIVO becoming Estados.Activo. The currency-values screen still uses the old active-state name, so it no longer builds. It needs to keep loading only active currency values.

This form fills dgDatos from _bllValoresMonedas.CargarValoresMonedas, passing GIdEmpresa, -1 and clsInfoValoresMonedas.Estados.ACTIVO, and binds Tables[0]. The state enums across the info classes are moving to PascalCase names. Some are plain case changes, such as ACTIVO to Activo and TODOS to Todos. Others get a new name altogether, such as CERRADO to Finalizada, APLICADO to Aprobado, and NORMAL to Compra. The old member probably no longer exists on clsInfoValoresMonedas.Estados, so this call will not compile. The fix is to refer to Estados.Activo. Casting a raw integer would also compile, but it hides intent and defeats the point of the rename.

I am assuming Activo has the same underlying value that ACTIVO had, because the business layer probably passes it straight through to the query. That still needs checking in the enum definition. Every other use of clsInfoValoresMonedas.Estados in the project needs the same update. A test should check that the grid still lists only active currency values for the company, and that the hidden IdValorMoneda column still exists.